The CTxM pyrometer's configurable I/O pins can only have their function read and written through the library. Everything else the device keeps per pin is out of reach: the alarm settings (source, threshold, hysteresis, normally open/closed, difference mode) and the per-pin scaling parameters (mV, °C or factors). Users cannot set these from software, and a configuration read, write or backup silently skips them. The library should expose all of these per-pin settings. They should be readable and writable individually and included in full-configuration transfers. The CTRatio device should get equivalent I/O pin support.

Today the CTxM command table has one I/O pin command, IOPinFunction at opcode 0x73. It takes the pin index as a second byte, uses a 2-byte payload, and is named "IOPinFunction" plus the index. The configuration entry list registers only that function per pin. So the alarm block and the numeric pin parameters that the firmware holds never get transferred. The configuration model already appears to carry an Alarm object and Get/Set by IOPinParameter on each pin, so the library is probably missing only the protocol side.

I'll add five indexed commands in the 0xB0–0xB4 range that follow the existing IOPinFunction pattern. Each takes the pin index as a byte and has a 2-byte payload. They reuse the converters the output alarms already use: SourceConverter, TemperatureConverter for the threshold, Decimal10Converter for hysteresis, NormallyConverter and DifferenceModeConverter. The pin parameters are different. There are several per pin and they are 4-byte fixed-point values scaled by 1000. Rather than adding one command per parameter, I'll make a single IndexedCommand at 0xB5. Its index packs pin * 256 plus the IOPinParameter enum value, sent as two bytes, and its name is built as "IOPin{pin}_{parameter}". This only works if the enum values stay below 256 and the pin number fits a byte. The display name casts the low byte back to the enum.

The rest follows from that. The configuration entry list needs the new alarm entries for each pin, plus a loop over Enum.GetValues of IOPinParameter. The for loop's variable must be copied into a local so the lambdas don't capture a shared variable. The device class gets SetIOPinAlarm* and SetIOPinParameter methods modelled on SetIOPinFunction. CTRatio gets the same set at 0x90–0x95, without difference mode. There, the old LoopMaintenance command and its backing fields go away, and the parameter command takes over that role. Tests should check the request bytes for a packed index, for example that pin 1 with a given parameter produces 0xB5, 0x01 and then the enum byte. They should also check the generated names, the ×1000 round-trip of the four-byte converter, and that a full configuration read includes every parameter for every pin.